The chest tests cover less of the chest jobs than they should. The keys chest is opened by calling the unlock sequence's start method directly, not by tapping the chest the way a player does. Nothing checks that opening a chest logs no exceptions, or that it doesn't try to load a card named "NONE". There are also no tests for two jobs: the daily rewards list reached from the main menu's button, with one plate per day and the claimable day highlighted, and the raid's chest shown from the raid progress panel. Cover these so regressions surface.

Right now the test that buys a basic chest with keys refreshes the chest menu, checks that `CanUnlockThisChest` holds, and then calls `ChestUnlockSequence.Instance.OnChestUnlockStartClicked()` directly. That goes around the path a player takes, which is tapping the chest in the menu's scroll. If the tap handler on `menu.ChestScroll` were broken or wired to the wrong thing, the test would still pass. I'll send a `PointerEventData` through `ChestScroll.OnPointerClick` so the open starts where it starts in play. Then I'll keep the existing checks that `GET /chest/open_v2/` is served and that keys, cards and gold line up afterwards.

Exceptions are logged, not thrown into the test, so a chest can open "successfully" while something in its reveal fails. The other test classes get a small `NoExceptionLogged` helper. It reads `Harness.Log` under its lock, joins every line starting with "Exception", and asserts the result is empty, with the joined text as the failure message. I'll add the same helper here rather than share it for now, since each test file keeps its own copy. Card reveals may try to load the card's other kind even when that kind is absent. So I'll also assert that no log line contains "Unable to load NONE": an absent kind should mean no card, not an attempt to load one named NONE. Whether the game code already skips NONE still needs a look. If it doesn't, this assertion will fail until it does.

For the daily rewards list, the scene setup has to build the `DailyRewardCreator` as an inactive object under the lobby managers. It needs a scroll whose content is the creator's `ContentPanel`, so the main menu's button has something to open. The test boots, invokes `LobbyMainMenu.DailyRewardsButton.onClick`, and finds the creator. Plates are built over frames, so it waits with `Until` for the `RewardPlate` count to equal `DailyRewardManager.Instance.dailyChestList.Count`. It then checks that each plate's `Day` matches the list entry's "day" value in order, and that exactly one plate is highlighted, the day to claim. A few extra frames before the exception check catch errors from plate animations that run after the build.

For the raid chest, the raid panel's chest button calls `RaidProgressPanel.ShowRewardChest`. The test calls that and asserts that the current panel is `ChestMenu`, that the selected item's currency is `RAID_CHEST`, and that the free-unlock button is active, because the raid chest is claimed, not bought. Then it checks that no exception was logged. This pins down that the raid path picks the right chest and button, not merely that some panel opens.

Edge cases: the plate count depends on the server's daily list, so I compare against the manager's list rather than a fixed number. The highlight check asserts a single plate, so zero or two highlighted plates both fail. The header comment should list the new jobs: the tap to open, the daily rewards list, and the raid's chest.